The simulated games behave unrealistically in two ways. They share one build list, so a scene that loads by build index lands in the wrong game's scene: the splash loads "Gameplay" instead of the cargo game's main menu, and the GUI buttons jump into the animal game. The ad stubs also only work when a test pokes their readiness flags by hand. I want each game to load by its own build list. Ads should follow the game's real flow: Unity Ads ready after a level initializes it, StartApp ads loaded, and the back button showing the exit ad before quitting. The single truck control object should also behave correctly.

Right now `Scenes.Install` puts every scene into one build list: Menu, Gameplay, Loading, MainMen2, mountain. Any script that loads by index resolves against that shared list. So the splash's load of index 1 lands on "Gameplay", `GUIController.OnRestart` goes to "Gameplay", and `OnMainMenu` and `BackHomeAfterLevelComplete` land on "Menu". Those are animal-game scenes reached from the cargo game. The two games are separate builds, so each should have its own list. I'll make `Install` take the scene being opened. It picks the cargo list when that scene is Loading, MainMen2 or mountain, and Menu plus Gameplay otherwise. Then index 1 from the splash is MainMen2, index 0 from the mountain buttons is Loading, and restart ends up in MainMen2. The splash and navigation tests need those expectations and a new name for Job11.

Ads are the other half. Several tests set `Advertisement.ready` or `StartAppWrapper.adLoaded` directly to steer outcomes, and others expect "none loaded" or Heyzap "not shown" messages. That tests the stubs, not the game. The stubs probably need to model what the SDKs do. Unity Ads becomes ready once something calls its initialize, which seems to happen when a level starts. StartApp has an ad loaded, so the menu's back-to-StartApp button reports "ad: StartApp ad shown". After this, the tests no longer need the `StartApp` and `UnityEngine.Advertisements` usings.

That changes what the tests assert. Job03 still checks that unlock-by-video does nothing on a fresh menu. Then it plays Level1, waits past the start, returns to the main menu and presses unlock again. Now it expects the Unity Ads video and the unlock of L11. The level-complete test expects "ad: Unity Ads video shown" instead of the Heyzap miss. The test counting ad reports after `GameController.complete` should match any "ad: " prefix rather than Heyzap. That way it still pins exactly one ad per completion without tying it to a network. Job18 now asserts that the first Escape shows the StartApp exit ad without quitting, and the second Escape quits. It no longer toggles `adLoaded` between presses. I still need to check that the exit ad stub reports only once, so the second press reaches the quit path.

The truck control is a separate mismatch. Scripts refer to `truckcontrol_1_` and `truckcontrol_2_`, and the alias rule currently carries the suffix over, producing three objects. The scene has one control shared by all trucks. Switching off "truckcontrol_1_" after a drop therefore hides a phantom rather than the real control. I'll let an alias listed with its full suffixed name win before the stripped-suffix lookup. I'll map both suffixed forms to plain `truckcontrol`. The rule stays the same for every other alias.

Edge cases: the name match must be exact, so "truckcontrol" itself still passes through unchanged. The order matters, with the full-name lookup first and the prefix fallback second. Opening with no scene, or with an animal scene, must still yield the Menu/Gameplay list. Level tests in both rule and job files should assert `On("truckcontrol")` without a set suffix.

Tests should pin down several points. In Job07, after entering Truck_Drop_Parking as Player and waiting 3.1 seconds, `apnaele` is on and `truckcontrol` is off. This proves the shared control really is the one being switched. The boar drop in the rule tests should show `truckcontrol` still on. The splash should stay in Loading at 6.9 seconds and reach MainMen2 by 7.1. The mountain buttons should reach MainMen2 and Loading as their indices demand.